The fleet movement order list in the naval organisation window names the mineral of a "load mineral" waypoint action from the Aurora importer's fixed mineral table. It ignores the running game's registry. The name should come from the game's own registry, so the Core feature stops depending on the importer.

Right now `ResolveResourceByIdGlobal` calls `AuroraMinerals.Name(mineralId)`. Its comment claims minerals carry the same canonical id, 1 to 11, in every game, so no registry is needed. The `world` parameter it takes is never used. That is the only reason this queries file needs `using Torlavan.AuroraImporter`. The assumption ties the display to imported Aurora data instead of whatever the game registry actually defines. I'm removing the helper and the using. The registry-based `ResolveResourceName` in `NavalOrganizationQueries`, probably already there, takes over.

`BuildMovementOrderRows` has to gain an `IGameRegistry` parameter and pass it through for `LoadMineralType` actions. Its callers probably all need updating to supply the registry, and I still need to check those. Keeping a global fallback would only preserve the dependency I want gone. A test should drive a quick-start game through the hub and check that a load-mineral waypoint shows the registry's mineral name. Another useful case is an id the registry doesn't know, to see what name the list shows.